Scene-built interactables can be clicked, but nothing happens on the object itself: the setup has no way to make them notify their own components when interacted with. Scenes need to attach an interaction message to such things so their behaviours can react.

Right now both Interactable overloads build a prefab at the given position, give it a BoxCollider sized for the interaction ray, and add a bare WorldInteractable. The ray finds the collider and the cursor changes, but the WorldInteractable is never told to send anything. So any component I put on the thing can't learn that it was used. WorldInteractable already exposes sendMessage and message fields, so the setup only has to fill them in.

I'll add an optional message parameter to both overloads, defaulting to null. The generic one passes it through to the GameObject version. When it is non-null, that version sets sendMessage to true and stores the message. When it is null, sendMessage stays untouched, so existing callers behave as before. The generic overload still returns the added component T, and the message should name a method on T or on another component the scene adds. A test should check that a message-carrying interactable ends up with sendMessage true and the right string, and that one without a message is left unchanged.